When online, the static handle that DataHandler uses to move the local character can end up pointing at a remote player's model, whichever model's Start runs last. Then server movement drives the wrong character. Only the actual local player's model should ever hold that handle.

In LocalPlayerModel.Start's online branch, the static localPlayerModel gets assigned to `this` before the check that the parent LocalPlayer is enabled and its ID() matches the LocalClientIdentity's LocalPlayerID(). Every model that reaches that branch overwrites the slot, remote ones included. Which one ends up holding it depends on the order Start runs. DataHandler then moves whatever model is in the slot. The fix is to move the assignment inside the local-player check, alongside setting ModelID and Socket. That way only the matching model claims it, whatever the Start order.

I could instead clear the slot in the else branch or guard it in DataHandler, but that would still let a remote model win a race. Gating at the source is simpler. An edge case is that if no model matches, the handle stays null (or stale), so DataHandler probably needs a null check; that still needs a look. A test should spawn a local and a remote model in either order and assert that the handle is the local one.